Several local variables in the calibration code have names that say the wrong thing. The result of the chessboard corner search is called `fisheye` although it only reports whether corners were found. The flag that is true when an alpha value is given is called `nonAlphaProvided`, which states the opposite of its meaning. These names mislead anyone reading or reviewing the logic. Rename them to match their meaning, with no change in behaviour.

In the corner-detection helper, the boolean returned by `CvInvoke.FindChessboardCorners` is stored in `fisheye`. The code then returns false when it is unset, so sub-pixel refinement runs only on a full corner set. Nothing about fisheye models is involved, so a reader could think this branch picks a calibration type. I'll call it `found`. In the undistort path, `nonAlphaProvided` is assigned `calibrationData.Alpha != null`, so it is true exactly when alpha is present. The name inverts that. `alphaProvided` reads correctly with the `if` that clamps alpha to 0..1. Separately, the calibrate method stores the `GetCameraCalibration` result in `res` only to return it on the next line, so I'll return the call directly.

All of these are pure renames or the removal of a trivial temporary. The conditions, the clamp, and the arguments passed to OpenCV stay exactly as they are. Both variables are locals, so there is no public surface and no caller to update. The sibling image-processing files have the same kind of misnamed locals (`scale` for a warper, `center` for a kernel, `backgroundMask` for a colour mask, `RemoveObjectsCanny` for an area filter), and I'm fixing those in the same sweep so the naming is consistent. `RemoveObjectsCanny` is private, but its call sites in the morpho-operation switch still need updating.

Behaviour should be identical, so existing calibration and undistortion tests should pass unchanged. Any test coverage worth confirming: detection returning false on an image without a board, and undistort output keeping the input size when Alpha is null.